When the lead service fails, for example because its stored data cannot be read, clicking the lead button gives the user no trace of what went wrong. The failure should appear once in the plugin form's log, so a failed lead search can be seen and diagnosed.

Today a lead lookup that throws most likely ends up swallowed or only in the debug output, not in the plugin form's own log. Users then see nothing happen. The related settings test now shows an invalid interval in a message box and still writes it to the debug file. That points to the same aim: failures should surface to the user, not only land in the debug channel. I probably want the lead search's error path to write one log line prefixed "LeadSearch[-1]:", and not retry or show a dialog.

To pin this down, I add a test. It opens the "Restaurants" category, writes a bare "{" into PluginsRestApi.StoreFile so the fake API fails, and clicks LeadButton. It then waits until exactly one matching log entry exists. The count of one catches duplicate logging. The wait covers the asynchronous call. The test also needs System.IO.